The level selection screen code uses local names that hide what they hold. The loop over the built-in level text assets calls each asset "tile". The saved per-level result is held in "popRandItemCurrent". The player-made and downloaded lists use "temp" for each level file, "lvlatem" for each list entry and "loader2" for the spawned level manager. Anyone reading or changing the category grouping or the result colouring has to decode these first. I want names that say what each value is, with behaviour left exactly as it is today.

Three loops in uGUI_SelectLevel build the level lists. The first loads every TextAsset under "Levels" and instantiates obj_LevelEntry for each one. It reads the stored result from PlayerPrefs under "o_Level" plus the asset name and colours the button from it. A long else-if chain then sorts the entry into a container by the first tag the name contains. The chain tests "_T" first, then "_5", "_7" and so on up to "_25". Unless hasRemovedCata is set, it also inserts the name into myGlobals.listLevels and listLevelsNumber at the marker's index. The other two loops walk FileInfo entries for player-made and downloaded levels. The downloaded loop reads its result under "c_Level_" plus model.ID. Both loops attach a click handler that spawns obj_LevelManager and calls XmlToLevelPlayer with mode 1 or 3.

None of this is broken. The problem is the names. "tile" is a leftover that suggests a map tile, but the value is a level asset, and its name drives both the grouping and the listLevels insertion. "popRandItemCurrent" suggests something random, yet it is a deterministic saved result that falls in the range the comments describe. "temp", "lvlatem" and "loader2" carry no meaning at all. So I am renaming them to levelAsset, levelResult, levelFile, levelEntry and loader.

The else-if chain clearly invites a bigger cleanup, such as a table of tags, containers and counters driven by a loop. I am not doing that here. The tag order matters: "_T" comes first, and "_1" is never tested alone so that "_11" is not taken for a shorter tag. Each branch also updates its own counter and calls Insert only when hasRemovedCata is false. A restructure would risk changing grouping or numbering, and that deserves its own careful change. A pure rename keeps this one mechanical and easy to review.

I need to check the scopes. The click lambdas capture xmlName, not the loop variable, so renaming the loop variable cannot change what a handler loads. "loader" is declared inside each lambda body. The two loops that use it, and the two methods that declare levelResult, have separate scopes, so reusing a name does not collide. levelEntry does not clash with the obj_LevelEntry fields. levelAsset does not clash with the local "level" GameObject in the first loop. The PlayerPrefs keys stay as they are, so saved results keep mapping to the same levels.

Every renamed identifier is a local or loop variable inside this class, so no other file should be affected. I still want to compile the project to confirm that no occurrence of the old names remains in the long chain. With twelve branches, each using the asset name twice, one missed spot would fail to build rather than misbehave, which is reassuring. I will also update the comments nearby if any of them refer to the old names.

A check should pin down that behaviour is unchanged. The built-in list should place each level under the same container with the same number. listLevels and listLevelsNumber should get the same insertions on the first build and none on a rebuild. Button colours for stored results 0 to 4 should match as before. Clicking an entry in the player-made or downloaded list should still call XmlToLevelPlayer with that entry's file name and mode 1 or 3.